Today, when a test drives a handler by name through the harness's Call, it invokes the component's method directly. It skips the button, room object or key that the scenes wire to it. A test can therefore "press" a button that is hidden or whose collider is off and still see the effect, so it passes where a player could do nothing. Calls should go through what the scenes actually wire to the handler, and do nothing while none of those can be touched. Calls to overloaded methods should also pick the overload that fits the arguments given.

Call splits the target into type and method. It finds the first component from Components(parts[0]) with a method of that name, falling back to a public static method or property getter on a type with that name, and invokes it. The scene setup now records what carries each handler. UI kit buttons hold an onClick EventDelegate pointing at the target and handler, and room objects and keys record their wired UnityEvent. Scenes.Carriers(type, method) returns each of these with its GameObject and a press action. So before reflecting, I ask for the carriers. If there are any, I press the first one whose object is Touchable and, when arguments are given, whose name equals the first argument, and then I return null. If none qualifies, nothing happens. That mirrors a player tapping a hidden button or one whose collider is off.

I go through the carriers rather than add a visibility check in front of the reflective call. A check there would still skip the arguments baked into the onClick delegate and any other listeners on the event. Pressing the real carrier runs exactly what the scene runs. When nothing carries the handler, the reflective path stays as the way to call parts no object carries. One case probably needs a look: a handler wired somewhere but called with arguments meant for the method, not an object name. Under the new rule, a first argument that names no touchable carrier turns the call into a no-op instead of invoking the method.

The second problem is overloads. Both lookups take the first method whose name matches, which may be the wrong overload. I rank candidates with a small Fit helper. It scores 0 when the argument count lies between the required and total parameter count, 1 when it fits after dropping the first argument (the object-naming one), and 2 otherwise. OrderBy is stable, so ties keep the order in which GetMethods returned them, as before.

Tests should pin down that pressing a hidden or collider-off button has no effect while a shown one does. A first argument should choose among several carriers by name. A call on a room or key handler should fire its event. Among overloads, the one matching the argument count should win, including the shifted case where the first argument names an object.